The history page, along with the pop-up and settings pages that go with it, is full of calls like `tb_DateStart.Text.ToString().Trim()`. The value being read is already a string: a textbox `Text`, a drop-down `SelectedValue`, a grid cell's `Text`, or a hidden field's `Value`. The extra conversion adds noise to code that is already hard to read and makes readers wonder whether something other than a string could be there. I want these reads cleaned up so each value is used directly as the string it is. Behaviour on every page must stay exactly the same.

On this page, `getStartDate`, `getEndDate`, the query builder that reads `ddl_Dep` and `tb_PJMB`, the page-jump handler, the two grid selection handlers and `Link_More_Click` all read string properties and then call `ToString()` before `Trim()`. Calling `ToString()` on a string just returns the same instance, so it does nothing. It only suggests the property might not be a string. The pop-up page and the configuration save handler repeat the same habit. They also show the related habit of wrapping string literals in `Convert.ToString` when building SQL. I plan to clean those up in the same pass so the project reads consistently.

I don't want to add other helpers or normalisation. The trailing `Trim()` calls stay, including the ones that re-trim an already trimmed value such as `dtstart.Trim()` or `strID.Trim()`. Removing them is a separate tidy-up, and keeping this change mechanical makes it easy to review. The one edge case worth thinking about is null. If `SelectedItem` is null, both versions throw `NullReferenceException` at `.Cells`; if the `id` query-string entry is missing, the old code throws it when it calls `ToString()`. The new code throws the same exception one call later, at `Trim()`. The surrounding `try`/`catch` blocks, such as the one around the selected-item read and the one that redirects when `id` can't be parsed, therefore catch exactly what they caught before. Where there is no `try` around a read, the failure mode is also unchanged.

Testing should confirm that nothing observable moves. Filtering by company, template name and date range should produce the same result, with the end date still extended by one day. Page-jump input, including non-numeric text, should behave as before. Selecting a row should still fill `hidden_ID`, and the "more" link should still redirect to the history pop-up with that id. On the pop-up, a missing or malformed `id` should still send the user back to the history page.